The bulk order form still tags every imported row with the old BSE_EQ segment name. The rest of the project now uses a single set of segment names, such as BSECash. Bulk orders need to carry the same cash segment value so they are handled like other BSE cash orders.

When frmBulkOrder reads each row, it sets OrdReq(iCount).Segment to ExchSegment.BSE_EQ. It also asks GetNNFField for the NNF field using that same BSE_EQ value. Elsewhere the segment names are being unified into one set: NSECash, BSECash, NSEFO, BSEFO, NSECurr and NCME. Code such as clsOrdBkNew and frmReport now tests for BSECash when it picks the lookup key or decides whether product type applies. If bulk orders keep an old name, they probably will not match those checks, or will stop compiling once the old member is gone.

The fix is to use ExchSegment.BSECash in both places, the segment and the NNF lookup. That keeps them consistent, so GetNNFField gets the same key that the order carries. I still need to check that GetNNFField handles BSECash. I also need to search this form for any other old segment names. A test should import a "B" row and an "S" row and confirm that both carry BSECash and the expected NNF field.